After an item breaks at the blacksmith, a cooldown follows, and the client shows it but leaves the enchant/upgrade button enabled. If the player enchants again during that cooldown, the flow does not finish cleanly: the popup never reaches its result with an OK button, or errors come up. An enchant started during the cooldown should go through to its result and OK without errors. The cooldown itself should still be in force, so resetting it still costs gold. Players should not be left with a broken popup in this state.

The blacksmith enchant path works in the normal case, but issue 32 is about the state right after a break. The server starts a cooldown, and the client displays it while keeping the upgrade enabled. When the player starts an enchant from the Tab_Enchant popup in that window, the popup probably waits on a server result that comes back in a shape the client does not handle. That would be a cooldown refusal or a different result code. The Popup_Enchant never moves on to its result and Bn_OK, or an error gets logged to UnityEngine.Engine.Errors. I still need to check how the server answers item_upgrade during the cooldown and how the popup handles that answer.

I would rather have the enchant finish and show its result than grey out the button. Greying it out would change UI behaviour the client already has, and it would not cover any other path into the same state. Whatever I change on the server or client side, the cooldown must stay real. A reset through cooltime_reset still has to cost CooltimeReset.GetCooltimeResetGold(0).

The test reproduces the situation first. I give the account plenty of silver and send item_upgrade directly on the first equipment item until the item count drops from 3, which means it broke. Then it drives the UI click path to the blacksmith, selects the item, and starts an enchant. It asserts that Bn_OK appears within the RunUntil limit, clicks it, and checks that no engine errors were logged. Last, it sets gold to 100, sends cooltime_reset, and asserts the gold dropped by the reset cost. That proves the cooldown is still active and did not get cleared as a side effect of the fix.